Several methods in the game control class for the bears park game use local variable names that say nothing or mislead. Examples are `theV`, `worldPositionV3` (which actually holds a screen position), `r_mapBean`, `tempV3` and `theT`. Anyone reading the drag-bounds checks, map placement or view cleanup has to work out what each variable really holds. Please rename these locals so each name says what it is. Runtime behaviour, including the bounds comparisons, grid spacing and cleanup rules, must stay exactly as it is. The goal is easier maintenance and review.

The card-drag code adds `pDelta` to the held card's world position and stores the result in `theV`. It then passes that through `MainCamera.WorldToScreenPoint` into a variable named `worldPositionV3`. It compares that against the positions of `view_touchMarker`'s two children and rejects the move unless the point lies strictly inside the box. The map-drag loop does the same thing for each child of the watched player's map container. The name `worldPositionV3` is plainly wrong, because the value is in screen space. `theV` hides the fact that it is the candidate position after the move. That mismatch is the main reason to act, since a reader could easily think the comparison mixes coordinate spaces.

I'll call the two values `movedPosition` and `screenPosition`, and use those names in both drag sites. Keeping the same names in both places makes their parallel logic easy to see. The conditions themselves stay exactly as written. The rejection test uses `<=` and `>=` against `topLeft` and `bottomRight`, and the acceptance test in the map loop uses strict `>` and `<`. I will not touch those operators, because that would turn a rename into a behaviour change.

In `PrePutMap`, `r_mapBean` holds the first map of `choosedMapType` from the player's maps, and stays null if there is none. The prefix is unclear and adds nothing, so it becomes `mapBean`. The comment that names the variable has to change with it, or it goes stale. `tempV3` starts as a copy of `go.transform.position`. Its x and y are then set to the grid coordinates times 2.48, z is set to 0, and it is assigned to `localPosition`. I'll name it `mapPosition`.

I'm deliberately not fixing the oddity of seeding it from world position and then writing it to local position. All three components are overwritten before it is used, so the seed value doesn't matter. Changing it is outside this task. Other odd names such as `choosedMapType` or `createCard_hold` are fields or members that may be used elsewhere, so I'm leaving them alone and keeping this to locals only.

In the cleanup code, `theT` is each slot under `GetChild(1)` of `view_cards` and `view_map`. I'll rename it `slot` in both loops, which also matches the existing comment about slots. Each loop declares its own variable, so reusing the name causes no clash. In the drag code the renamed locals are scoped to their own methods or loop bodies. I should check that `movedPosition` and `screenPosition` don't shadow a field or an earlier local in the enclosing methods, especially the map-drag method where `topLeft` and `bottomRight` are already declared. A quick compile will confirm this.

No other file should need changes, because these are all method locals. For testing, the behaviour to pin down is unchanged. A card drag that lands exactly on a marker edge is still rejected. A map drag moves only when at least one child stays strictly inside the box. `PrePutMap` still places cell (2, -1) at local (4.96, -2.48). Cleanup still destroys only the first child of non-empty slots. A manual play-through of dragging and placing, plus a compile, is probably enough.